Each time the PvP screen is entered, a new PvP setup snapshot is made. Every snapshot stays subscribed to the search response, the local player's data-changed event and the PvP refill response. Old snapshots are therefore never freed, and they keep handling responses alongside the current one. Only the snapshot for the latest entry should stay alive and respond.

The constructor of PvpSetupSnapshot hooks HandleSearchResponse onto ManorMgr.Instance.onSearchResponse, OnLocalPlayerDataChanged onto the local player's OnPlayerDataChanged, and OnPvpRefillResponse onto the static PvpMgr.onPvpRefillResponse. Nothing ever unhooks them. Those long-lived event sources keep a reference to every snapshot ever built, so earlier snapshots leak and still react to responses meant for the one on screen. The constructor's own comment admits this. A dispose method would need every caller, probably PvpMgr.OpenPVP among them, to remember to call it. Instead, I keep a private static reference to the current snapshot. When a new snapshot is constructed, it takes the same three handlers off the previous one and then takes over as current. The first entry has no previous snapshot, so that case is guarded by a null check.

The latest snapshot itself stays subscribed until the next entry, so one instance always remains alive. That seems acceptable. The unhooking also assumes GetLocalPlayer() returns the same player the old snapshot subscribed to. If the local player can change between entries, that still needs a look. A test should build one snapshot without holding on to it, then build a second one, force a GC, and assert through a WeakReference that the first is no longer alive.